The game tests claim to check what a player sees and does, but most of them call screen handlers directly, such as the grid click, next level, restart, return, the guide's ad button and the map editor's input handlers. A test like that still passes when a button is unwired, hidden or on a screen that is already closed. I want these tests to work only through the controls a player can reach: tapping objects by their place in the scene and typing into input fields. Then a broken binding or a missing control fails a test.

Right now the game tests reach past the UI. `Move` selects a piece with OnMouseDown, which is fine, but then it calls `OnClickGrid` on the UIGame instance with an index. The map test opens the level map with `UIManager.OpenUI` and invokes a LevelItem's `onClick` by hand. The win, lose and guide checks call `OnClickBtnNextLevel`, `OnClickBtnRestart`, `OnClickBtnReturn` and `OnBtnWatchAds` directly. The editor test sets `.text` on input fields and then calls `OnInputMapCode` or `OnStar3ValueEnd` itself. None of that shows whether a player could trigger the same thing.

The clearest problem is in the win test. After `OnClickBtnNextLevel` it asserts that `win.IsOpen` is false, and then it goes on calling `win.OnClickBtnRestart()` and `win.OnClickBtnReturn()` on that closed window. A player can't do that. By that point the restart and exit buttons the player can actually reach are probably in the top bar. The lose test has the same shape: after restarting, it returns through the lose screen's handler.

I'll add a small helper on `Scene`, `Tap(path)`, which asserts that `Player.Click(path)` returns null. That call probably gives back a description when the object is missing, inactive or not clickable. For fields I'll assert null on `Player.Type(path, text)`, and that should also fire the end-edit event the handlers hang on. The code suggests other options, such as keeping direct calls but first asserting that each button is active, or looking up Button components and invoking `onClick`. Both still skip the route a tap takes, so a path that resolves through the live hierarchy is the better check. The paths come from the scene: `UIGame/Grids/<index>`, `UILevelMap/PanelLevel/Grid0/GridLevel/LevelItem (1)`, `UIWin/BtnNextLevel`, `UITopBar/BtnRetry` and `UITopBar/BtnExit`, `UILose/BtnGuide` and `UILose/BtnRestart`, `UIGame/BtnReturn`, `UIGuide/Panel/BtnLevelClearance`, and `UIMapEdit/BtnShare`, `BtnTest`, `InputCodeInput`, `InputStar3`. I still need to confirm that the grid cells are named by their plain index.

A few edge cases need thought. The map test should reach the level map the way a player does, by tapping `UIStart/bgTop/BtnStart`, and only then fetch the `UILevelMap` instance. Once the flow returns to the map, it's worth asserting that the `Image` under LevelItem (1) is active, so the result the player earned shows on the map. In the editor, the three bad codes each need to come through typing and still produce the same toast text. Typing "6" into star 3 should still push star 2 to "6" and the code to "066a_fwjO". The `editor.OnClickGrid(2 * 8 + 2)` call in the editor test is a separate case, and I'll leave it alone for now.

The same rewrite runs through the framework, start and shop tests, so those files move together. Some of them will need their order changed where the old direct calls hid that a screen had to be open first. The settings test is one example: it has to reopen settings from the bottom bar before it taps the studio and review buttons, because at that point settings has just been closed.

The tests should pin down that every step a player takes goes through a reachable, active control, and that the outcomes stay the same. That means the level indices, the step counts, the lose screen's hint unlock and the video ad call, the shared map code, and the return to `CurLevel` -1 with the editor code intact. When a tap lands on a missing or hidden object, the test should fail at that step with the reason.